The custom toolbar renderer draws two things wrong. The bottom border line never appears, because it is painted just outside the toolbar's visible area. The button highlight colours are also reversed. A pushed button gets the theme's "selected" gradient, and a merely hovered button gets the "pressed" gradient. The toolbar should show its themed bottom border, and each button state should use the matching theme colours. Users should be able to tell hovering from pressing, consistent with the rest of the themed UI.

The paint handler draws the border with a pen built from ButtonSelectedBorder, at y = this.Height from 0 to maxWidth. The comment even says this is one pixel below the client area. Valid rows run from 0 to Height - 1, so the line is clipped and never shows. I'll move it to Height - 1 and update the comment. That is simpler than enlarging the control or changing its padding, which could shift the button layout. The cost is one pixel of the last row under the buttons, which I think is fine for a border.

In the button branch, the condition that ends with button.Pushed fills the rectangle with ButtonSelectedGradientBegin/End. The other branch uses ButtonPressedGradientBegin/End. The pairs are crossed. I'll swap them so the pushed branch uses the Pressed pair and the other branch uses the Selected pair. The DrawRectangle border after the fill is outside this bug, so I'm leaving it alone. The rest of the condition before button.Pushed still needs a look to confirm which states reach each branch.

The existing test paints the toolbar into a bitmap and checks the corner colour of the hovered button. It currently asserts ButtonPressedGradientBegin, which only encodes the bug. It should expect ButtonSelectedGradientBegin. The other assertions, the custom-coloured button corner, the red centre and the drop-down arrow position, should hold unchanged. A further assertion worth adding would sample the bottom row for the border colour, plus a pushed button's corner against ButtonPressedGradientBegin.